Tests that need to wait for, or assert on, a menu button by its caption (such as "Skirmish" or "Campaign") have to keep their own lookup, which only knows main-menu buttons. They should resolve targets the same way HostScreen.Click does, so that what a test checks for is exactly what a click would hit.

HostScreen.Click currently resolves its target inline. It tries GameObject.Find on the name or path, and if that fails it walks Buttons() until Caption matches. It then clicks through UICamera.HostClick, or falls back to GUI.HostClick for IMGUI controls. That resolution is private to Click. So GameStatics keeps a separate MenuButton helper that scans UILabels under a MainMenuButtonPanel, and the two can disagree about what "Campaign" means.

I'll pull the lookup out into a public Find(target) that returns the object by name or path, or else the first button whose caption matches, or null. Click then becomes Find plus the same two click fallbacks, so its behaviour stays the same. The loop can now return directly instead of breaking. The IMGUI fallback stays in Click only, because Find returns GameObjects. MenuButton goes away, and its callers (the loader wait and the main menu test) switch to HostScreen.Find. One thing still needs a look: Buttons() may cover more than main-menu buttons, so a caption could match somewhere else first. Tests should still find "Skirmish" and "Campaign" on the main menu.